The string-set and tree types behind device port configuration sets each exist twice: once as an empty placeholder with a readable name such as StringTree, StringTreeBase or StringSetEntry, and once as the real native layout. Code that casts between the two gets sizes and offsets wrong. Copying set entries steps 16 bytes at a time, and set headers are allocated with 16 bytes, while the rest of the code treats them as 20. Each concept should have one type with one consistent size, so that building, copying and destroying these sets stays in step with the native layout.

This file declares a long run of empty internal structs. Some have short unclear names like b3 and bj. Others have descriptive names: ByteVector, ByteVectorList, Entry, EntryVector, StringSet, StringSetEntry, StringTree, StringTreeIterator, plus StringTreeBase with a nested Node. Because the descriptive ones are empty, pointer casts such as (StringTree*)destination compile without complaint. Nothing ties them to the real layout, so callers hard-code byte strides. The entry-copy loop in Module1 advances be* by 16 and calls CopyTree through a StringTree cast. NativeCaller allocates a StringTree with 16u, while its head node is allocated with 20u.

I don't want to keep two structs per concept and keep their sizes in sync by hand. Instead I'll delete the empty duplicates and make the readable names aliases in the files that use them: StringTree for bj, StringTreeBase for b3, StringSetEntry for be, StringSetEntryAllocator for bu. The nested type then has to live on the real struct, so b3 gains a nested Node and the standalone StringTreeBase declaration goes away. DevicePortConfigSetPtr should also point at bj directly. With one type per concept, the entry copy can step 20 bytes and call CopyConstruct on be* directly, and the set allocation becomes 20u.

Every other reference to a removed name, such as ByteVector, ContainerHolder, Entry, EntryAllocator, StringSetIterator or StringTreeIterator, still needs an alias or a rewrite. The build will list those. A test should build a string set from several values, copy a range of entries, and destroy it. It should check that each copied entry matches its source, which would catch a wrong stride, and that no entry is skipped or overrun.